The form-encoding code that joins fields with '&' uses a flag called `first` that actually means "a field has already been written". A comment has to explain the misleading name. The flag should get a name that says what it tracks, so readers don't misread the separator logic.

In the urlencoded body builder, a boolean starts false. Inside the loop over the JsonNode object's key/value pairs, an '&' is appended only when the flag is true, and then the flag is set to true. So the flag means a field has already been written, which is the opposite of what `first` suggests. The existing comment admits this with "really marks". I'll rename it to `wroteField` and reword the comment so it describes the flag directly instead of apologising for its name.

Behaviour doesn't change. The escaping with Uri.EscapeDataString, the `(string)kv.Value` cast and the key=value format all stay as they are. An empty object still produces an empty string, and a single field gets no separator. This is a pure rename, so no new test is strictly needed. An existing test, if there is one, should still check that two fields come out as "a=1&b=2" with no leading or trailing '&'.